The hook-event layer for Terraria's Projectile event-args types does not build. Several nested hook classes, among them AI_205_RemoteControlCarEventArgs, AI_204_DigtoiseEventArgs, AI_040_LeafBlowerEventArgs and their OriginalMethodDelegate classes, are declared in more than one file. Some of those declarations lack the partial modifier, and the same orig_/hook_ delegate types are defined in more than one place. The compiler rejects this. The wanted outcome is a clean build in which each hook delegate type exists exactly once. Every existing event (ctor, Invoke, BeginInvoke, EndInvoke) must keep its current name and signature, so callers attaching handlers notice no difference.

In this file, each event-args hook class under On.HookEvents.Terraria.Projectile other than AI_040_LeafBlowerEventArgs carries two kinds of members. There are static events such as ctor, BeginInvoke, EndInvoke and Invoke, which add and remove detours through HookEndpointManager. There are also the orig_ and hook_ delegate types those events are typed with. AI_205_RemoteControlCarEventArgs, AI_204_DigtoiseEventArgs and their nested OriginalMethodDelegate classes are declared here as plain static classes. AI_040_LeafBlowerEventArgs appears here only as a partial class holding its orig_ctor and hook_ctor delegates and nothing else.

The same nested classes are also declared in other files of this namespace. Some of those other declarations are partial, and some of them define the same delegates again. One of them is the OriginalMethodDelegate ctor and Invoke pair, written with System.IntPtr where this file uses nint. That is the same type, and delegates cannot overload anyway. The result is two separate compile errors. C# refuses to merge a type when only some of its declarations carry partial. Where the declarations do merge, the second orig_ctor, hook_ctor, orig_Invoke or hook_Invoke becomes a duplicate member. So the fix has two parts: every declaration of these classes must be partial, and each delegate name must be defined once.

I keep the events here and drop the duplicated delegate declarations from this file. The declarations elsewhere stay the single definitions. The other option the code suggests is to delete the events in the other files and keep everything in this one. That would mean choosing a winner class by class across several files that each own a different slice. Keeping one rule is simpler: this file holds the events and the delegates that only it declares. So I mark AI_205_RemoteControlCarEventArgs, AI_204_DigtoiseEventArgs and both OriginalMethodDelegate classes partial. I remove their ctor and Invoke delegate pairs. I drop the AI_040_LeafBlowerEventArgs block entirely, since it contained only duplicates. Delegates that appear nowhere else stay put, such as hook_BeginInvoke, orig_EndInvoke and the EndInvoke hook in the Digtoise delegate class. The sibling files make the matching trims, for example the IsInterruptible BeginInvoke/EndInvoke pair and GetNoneSourceEventArgs becoming partial.

The main risk is deleting a delegate whose only other copy is also being deleted. Then the events here, which still name AI_205_RemoteControlCarEventArgs.hook_ctor and OriginalMethodDelegate.hook_Invoke, would point at a missing type. I still need to confirm that a surviving declaration exists for every delegate I remove. Each surviving signature must match what the removed one had: self first, then object and method for the delegate ctor, and nothing extra for Invoke. The Remove/Add calls resolve the target with GetConstructor and GetMethod using an empty type array or the listed parameter types. A mismatched delegate shape would only fail at detour time, not at compile time. The cref references in the remaining doc comments also depend on the types existing in some partial, so they should still resolve.

AI_040_LeafBlowerEventArgs needs its own check. After this, nothing in this file declares it. It still has to exist in another file, together with its ctor event and the orig_ctor/hook_ctor pair, or callers lose that hook completely. The wider rule has to hold across the whole namespace: wherever one of these nested classes is split over files, every piece is partial.

A test should first pin down that the project compiles. It should then check by reflection that each nested On.* class exposes exactly one orig_ and one hook_ delegate per hooked member, with the expected parameter lists. Finally, it should attach and detach a handler on the ctor event of AI_205_RemoteControlCarEventArgs and on the Invoke event of an OriginalMethodDelegate. Both should go through without HookEndpointManager throwing, and the handler should actually run when an instance is constructed or invoked.